The turnover quantity comes out wrong when a period includes RW (internal issue) documents. Today RW quantities are subtracted while ZD quantities are added. RW lines should count toward the total the same way ZD lines do, so that issues give a positive turnover.

In the loop over the temporary document list, only RW and ZD documents get through, and their item quantities are summed into ilObrot. For RW the code subtracts pozycja.Ilosc, and for ZD it takes the other branch, which the comment says raises the total. The comment even admits that an issue usually gives a negative result. That sign is the bug. The figure should grow with issued quantity, so RW has to add just as ZD does.

I am flipping the RW branch to add and rewriting the comment to match. The two branches could be merged, but keeping them separate leaves room for later per-type handling, so I am leaving the structure alone. Callers that compensated for a negative value, for example by negating it or taking an absolute value, probably need a look. A test should run a period containing only RW lines and check that the total is a positive sum, then add ZD lines and check that both add to it.